String setters and lookups in the generated native wrappers, such as the Surface "Name" setter, take raw byte pointers or byte arrays. Every caller has to encode strings to null-terminated UTF-8 by hand. These entry points should accept managed strings and have the interop layer convert them to UTF-8 consistently.

Right now SetNameNative on the Surface wrapper is declared with a byte* value. That means the Name property setter probably pins or allocates a UTF-8 buffer itself before calling CoreRT_Surface_setName. The same pattern appears across the wrappers, some with byte[], some with byte* or System.Byte*, under both DllImport and LibraryImport. So the encoding and null-termination logic is duplicated and can drift. I'd rather declare the parameter as string with MarshalAs(UnmanagedType.LPUTF8Str) so the marshaller produces a null-terminated UTF-8 buffer. I'm choosing this over a shared encoding helper because one attribute works under both import styles and removes the per-call buffer handling.

The Name setter body probably still converts to bytes, so it has to pass the string directly instead. I need to check every caller of these externs the same way. A null string should marshal as a null pointer, which the native side may or may not accept. A test should round-trip a non-ASCII name through Name and confirm get returns it unchanged.